When a write is requested with the ForceSingleCoil function, the client sends it as a multiple-register write rather than a single-coil write. Devices that expect a coil write get the wrong Modbus request. ForceSingleCoil should set one coil ON or OFF from the supplied value.

Right now the switch on the write function handles PresetSingleRegister with WriteSingleRegister on data[0]. Every other value, ForceSingleCoil included, falls into the default branch and goes out through WriteMultipleRegisters with the whole data array. The comments in this switch and on the WriteFunction enum say so outright: there is no separate path for coils. So a caller who picks ForceSingleCoil gets a register write at the coil's address, which is the wrong function and probably the wrong table on the device.

I'll add a ForceSingleCoil case that calls master.WriteSingleCoil(deviceSlave, startAddr, data[0] != 0). Only the first word is sent, and any non-zero word counts as ON. That follows what the single-register case already does. I'll also update the two comments that describe the old fallthrough. An empty data array is a concern here, as it is for the single-register case, and I still need to check how callers guard against it. Tests should check that ForceSingleCoil sends a single-coil request, that 0 maps to OFF and other values such as 1 or 0xFF00 map to ON, and that PresetMultipleRegisters and unlisted functions still use WriteMultipleRegisters.